The payment (ThanhToan) control no longer builds against the current shared helpers. Its two popup dialogs, one for viewing or editing a record and one for creating a new contract ("Tạo mới hợp đồng"), call the form-hosting helper with option names it does not accept. The control also imports namespaces it no longer needs or that may no longer exist. It should compile again, and both dialogs should behave as before: centred on the parent, opened maximized, resizable, with a maximize button, no minimize button, and a visible frame for closing.

Both dialogs are built through CustomControlHelper.CreateFormToShowControl using named arguments: showPin, startPosition, windowState, showMaximizeButton, showMinimizeButton and showCloseButton. The helper now probably takes isSizeable, formStartPosition, formWindowStateDefault, isFormMaximizeBox, isFormMinimizeBox and isFormBorderStyleShow. Named arguments fail to compile when the names do not match, so both call sites break in the same way. The file also imports QLTN.Infrastructure.CustomControl, QLTN.Infrastructure.CustomEditor and WF_SQLite.Controls.Management. Those probably no longer resolve or are not used, and I need to confirm nothing in the file still depends on them before I drop them.

I keep the named-argument style and only rename the arguments. Switching to positional arguments would compile, but it would tie the calls to the parameter order and make it harder to see which flag does what. Most values map one to one: start position CenterParent, window state Maximized, maximize true, minimize false. There are two loose ends. showPin has no direct counterpart, and because the dialog opens maximized I pass isSizeable: true. showCloseButton becomes isFormBorderStyleShow: true, on the assumption that showing the border gives the user a close box. I should check what the helper does with that flag before I trust it. I also add a using for DevExpress.XtraEditors.Controls, probably for editor-button types used elsewhere in the file, and I need to make sure that import is actually needed.

Other callers of CreateFormToShowControl in the project may need the same rename, so I should search for them. The check is that the project builds. Then both dialogs should open centred on the parent and maximized, with a maximize button, no minimize button, and a way to close them. Closing a dialog should return control to the list.